The UI tests for clash rule sets and issues leave a few user-facing behaviours unchecked. Nothing shows that pressing Cancel in the conflict dialog during a clash rule set import really stops the import and leaves the existing rule tree as it is. Nothing shows that updating issues while a clash is still found keeps the issue open, rather than only checking its status right after it is reported. Nothing shows that the ignore-conflicts toolbar button stays disabled before any result is selected. These paths should be covered so regressions show up.

The test that imports a clash rule set through `ddb_ImportClashRuleSetCD` drives the file dialog and then answers the conflict questions, collecting them in `questions`. It never takes the Cancel route in the `ConflictSolver` dialog, so an import that half-applied rules after a cancel would pass unnoticed. I want a first import round, before the existing one, that picks the same file, presses `buttonCancel` in the conflict dialog, and then asserts that `RuleTree()` still equals "Mine" followed by " My walls", the state the test set up just before. The modal handler has to pass the file dialog through `Choose("OpenFileDialog", file)` first and return false for any modal that is not a `ConflictSolver`, the same way the later round is probably structured.

In the issue part, right after `Reported.Single()` the test asserts that the issue is `statusActive`, but that only reflects the freshly reported state. The more meaningful check is that running `updateIssues` while b's wall still duplicates a's keeps the issue active; otherwise an update could wrongly close open clashes. So I move the status assertion after a call to `updateIssues()`, which means `updateIssues` has to be defined before it is used. `reloadBAndRun` is only needed afterwards, when `WriteB(false)` gives b's wall its own GlobalId, so I declare it after the new check, keeping each helper next to where it matters. The rest of the flow, where reloading b and rerunning gives "Duplicates (0)", stays as it is.

One edge case: `updateIssues` answers only the modal whose type name is "UpdateIssue" and presses `btn_Update`. If an update with the clash still present opens a different or extra dialog, the helper returns false for it and the test would likely hang or fail. That is acceptable here, because it would expose a real behaviour change.

Last, in the ignore-conflicts test, the `tb_IgnoreConflicts` command bar button should not be usable until a result is chosen. Right after `RunValidateMenu_Click` and before any node is selected, I assert that the button's `Enabled` is false. That pins down that results appearing alone do not enable it. Only test code changes; the app's behaviour is what the new checks describe.